The shop purchase handlers in CSystemShopUIManager read the single-draw or ten-draw diamond cost from the lottery data into a local called `num` before checking the balance. The name says nothing about what the value is, and the same vague pattern appears in the related shop and settle code. We want these locals to say what they hold so the purchase flow reads clearly. The price check, the InitBalance and GetDebris calls, and which cost each button uses should all behave exactly as they do now.

Four branches in the click handler do the same thing. The buy-once button and the buy-ten button each fetch OnceDiamond_ or TenDiamond_ from CSystemShopDataManager's LotteryData and pass it to CheckDiamond. If that passes, the first pair calls InitBalance(true or false). The pair that runs once isTweenOver is set starts the GetDebris coroutine. Each branch stores the cost in a local named `num`. Nothing is broken. The problem is readability: a reader has to trace where `num` came from before it is clear that it is a diamond price. The comment above the first branch already says the diamond check must happen before the result overlay, because InitBalance spends without checking.

I'm renaming `num` to `price` in all four branches and nothing else. I considered pulling the fetch-and-check into a shared helper, since the pattern repeats four times. I'm not doing that here, because it would mix a structural change into a pure rename and make review harder. Each `price` is declared inside its own if/else-if block, so reusing the name causes no scope clash, the same way `num` already worked. Because the order is unchanged, with CheckDiamond still called before InitBalance or GetDebris, the balance-before-spend rule in the comment still holds.

The same cleanup goes into the other files: `Groups` becomes `taskItem` in the settle loop, and the flash-sale time helpers get names like `gameStartDate`, `nowSpan` and `targetSpan`. No behaviour changes, so a test only needs to show that each button still charges its matching price and is blocked when diamonds are short.